Several efficiency calculators in the snapshot code copy their incoming parameter into a local variable with an almost identical name and then use only the copy. The release-efficiency and the depth-efficiency calculations all do this, and the hand-position percentage casts the same value to float twice. None of it changes any result, but it makes the methods harder to read and review, and readers wonder whether the copies matter. Please tidy these methods so they read directly, with every computed score and percentage exactly the same as today.

Each of these scoring methods takes its tuning value as a parameter, assigns it to a local such as realeaseEfficiencyParam or depthEfficiencyParam, and never touches the original again. The parameters are value types, int or double, and nothing reassigns the local, so the copy only adds a second name for the same number. In the hand-position percentage, rightHandPositionCount is cast to float and compressionsList.Count is cast to float as well before the division and the multiplication by 100.

The cause is plain redundancy, not a defect. Because the locals are never written after they are assigned, every use can read the parameter directly. For the division, once the left operand is a float, C# promotes the int count to float on its own, so the second cast adds nothing. The expression still divides as float and scales by 100 the same way, so the returned percentage does not change.

I am choosing to delete the locals and use the parameters directly, not to rename the parameters to the shorter local names. Renaming a public parameter would break any caller that uses named arguments, and the longer names already appear in the method signatures. For the same reason, I keep the obsolete depth overload with its fixed maxCompressionDepthRaw of 60 as it is. It stays separate from the overload that takes maxValue, and its body differs in using the fixed cap instead of maxValue.

I need to check a few points carefully. In CalculateRealeaseEfficiency the filter and the sum both read the parameter, so both must be switched together, or the method will not compile. The early return for an empty collection and the division by compressions.Count stay as they are, including the current treatment of releases outside the range, which the existing comment describes. In the depth methods, the band edges are 30 minus the parameter and 50 minus the parameter, and the score term is 5 times (depth minus 30 plus the parameter). I have to preserve the exact comparison operators: an inclusive lower edge, an exclusive middle edge, and an inclusive cap at 60 or maxValue. I am changing only identifiers, so those operators stay exactly as they are. The right-depth method has only a lower threshold and no upper limit, and that also stays the same.

Beyond this part of the file, I should search the project for any other spots that follow the same copy-the-parameter pattern, probably in sibling calculators, so the cleanup is consistent. I should also confirm that no code relies on these locals by name through reflection or debugging helpers, which seems unlikely. The method signatures do not change, so callers need no updates.

Tests should pin down behavior, not structure. For the hand-position percentage, a case where the count does not divide evenly, for example 1 of 3, should check that the float result matches the current value. For release efficiency, cases with releases at 0, at the parameter value, and outside the range should check the average. For each depth method, depths exactly at 30 minus the parameter, just below and at 50 minus the parameter, at the cap, and above the cap should show the same per-compression scores as before. An empty collection should return the existing fallback in every method.